Refreshing the device's error history can leave two refresh workers running at the same time. This happens when a subscriber to new history items is slow, or when Update is called again shortly after a previous call. Reading HistoryCount, History or ErrorCount while a refresh is still running can also return entries that are not yet filled, or can start the refresh over. Reads should see a complete history, and only one refresh should ever run at a time.

Right now StartUpdateThread sets the abort flag, then calls Join(100) on the old worker and starts a new one whether or not the old one has stopped. A subscriber to evnt_NewErrorHistoryItem that blocks for longer than that leaves two workers running together. Update also writes GetEventHistoryInfo's result straight into _HistLength, so the old worker can read a length that does not match its own array. On the read side, History, HistoryCount and ErrorCount call Update whenever _upToDate is false. That restarts a refresh that is already running, and the caller then reads straight away without waiting for the refresh to finish.

My fix is to receive the length into a local and pass it to StartUpdateThread. I will Join the old worker without a timeout, and only after that assign _HistLength and clear the abort flag. A longer timeout would still leave the overlap possible, so I am not using one. The readers will call Update only when the history is not up to date and UpdateDone is true, and then Join any existing thread before reading. One test should pin down that a second Update while a slow subscriber runs never lets two subscribers run at once. Another should check that reading during a refresh waits for it, returns a non-empty last entry, and starts the refresh only once.